When a parsed resume is imported, every numeric range comes out reversed. A salary expectation of 10000 to 15000 is saved as "15000-10000", and the same happens to company size and salary ranges in work and internship entries. When a range has only one bound, that value lands on the wrong side of the dash. For example, an internship salary with only a lower bound of 3000 becomes "-3000" instead of "3000-". Anything that reads or filters these fields therefore gets wrong values. Ranges should always be stored as "low-high", with an empty side for a missing bound.

Each range in this importer is built from a low string and a high string and then saved as low, a dash, then high. This applies to the expectation salary, the company size and salary of work entries, and the same two fields for the other entry type stored through @CompanySizeRange and @SalaryRange. The comments already say the intended format is "low-high". The mapping is backwards, though. The `lte` value, which is the upper bound, goes into the low variable (salaryL or sizeRangeL). The `gte` value, which is the lower bound, goes into the high variable. So every stored range is reversed, and a one-sided range ends up on the wrong side of the dash.

I could keep the assignments and swap the order at concatenation time, or I could swap which bound feeds which variable. I will swap the assignments, so `gte` sets the L variable and `lte` sets the H variable. That way each variable's name matches its meaning, the concatenation keeps following the documented low-high order, and the empty-side behaviour for a missing bound works without extra branches. The same mistake appears in five places, including the reuse of sizeRangeL/H for salary. I need to fix all of them, or the fields will disagree with each other. The "no salary at all" case and the existing defaults stay as they are. I should still check whether any reader or filter elsewhere has been compensating for the reversed order.

The test should import a resume with a full expectation salary range. It should also include a work entry with both company size and salary bounds, and an internship entry with a company size and a salary that has only `gte`. It should then assert the stored strings: "10000-15000" for A0205, "100-499|8000-12000" for the work entry, and "20-99|3000-" for the internship. The one-sided case pins down that a missing upper bound leaves the right side empty.